For factory "LC", the per-row top-thread allowance calculation fails when the textEdit13 field is left empty. The empty value is parsed and throws instead of being treated as zero. An empty textEdit13 should count as 0 here, the same way it already does before the loop, so the calculation completes for LC users.

Inside the row loop, when GlobalManager.FactoryName is "LC", base_lenght is set to (amount / 0.9M − amount) × wastage. To that it adds decimal.Parse(textEdit13.Text) × 0.01M × int.Parse(textEdit40.Text) × int.Parse(textEdit41.Text). If textEdit13 is blank, decimal.Parse throws. The task says earlier code before the loop already treats an empty textEdit13 as zero, so this branch is simply inconsistent with it.

I'll split the assignment. The wastage term is always assigned, and the product term is added only when IsObjectNullOrEmpty(textEdit13.Text) is false. I'm not switching to TryParse, because that would also swallow malformed input and change behaviour beyond the empty case. When textEdit13 is empty, textEdit40 and textEdit41 are no longer parsed here at all. The existing example, amount 9, wastage 2 and product 15, should still give 17. A test should confirm that value and that an empty textEdit13 gives 2.